Drawing a model's meshes should bind each mesh's single vertex stream in the plain, direct way before its indexed draw call. Callers also want to draw a simple line with just two points and a colour, without having to pass a width every time.

For each effect pass, the mesh drawing loop applies the pass and calls device.SetVertexBuffers with pMesh.vertexBuffer. It then sets device.Indices to pMesh.indexBuffer and issues DrawIndexedPrimitives over nNumVertex vertices and nNumFaces triangles. The plural call is for binding several streams. Here a mesh only ever has one interleaved buffer, so I switch to SetVertexBuffer, which states the intent directly and does not depend on the argument being turned into a binding array. The index buffer and the draw arguments stay exactly as they are.

For lines, a four-argument DrawLine that takes a width is probably already in place, since the new overload will call it. I add a three-argument DrawLine(vec1, vec2, theColor) that forwards with a width of 1. I prefer this to changing the existing signature, because current callers keep working unchanged. A test should check that a loaded mesh draws with its buffers bound and no exception. It should also check that the short DrawLine gives the same result as passing a width of 1 explicitly.